In the project navigator's location tree, right-clicking a device node opens no menu, so the device cannot be renamed or removed from there. Even where those operations run, the new name or the removal does not reach the matching port, so it is lost when the tree is rebuilt. Port devices should be renamable and deletable, and the change should persist.

The right-click handler on tvSiteByLocation picks a context menu by the type of the node's Tag. It covers places and other kinds, but nothing handles a ProjectTreeDevice node, so clicking a device opens nothing. I'll add that case. It sets ContextMenuStripTreeDevice's Tag to the device and shows the menu at the click location, the same way the place menu does.

The delete and rename paths find a device's port by comparing the node's ToString with p.ToString(True). Removing a device clears that port's DriverTreeNode and Description. Renaming copies the new name into p.Description so the name survives a rebuild. I believe PopulateProjectTreeView names device nodes by the port's ToString(False), so the True form probably never matches, and both operations silently miss the port. That is worth confirming. I'll switch both comparisons to ToString(False) and update the rename comment to match. I'd rather not change how nodes are named, because other code may depend on that text.

The test should, on a real master, give a port a description and rebuild the tree. It should then rename the device node and check that the port's Description changed. After that it should delete the node and check that the port's description and driver are cleared and that the node is gone after repopulating.